GetRootedConnectables is hard to read because its locals are named comp, t and t2, which say nothing about what they hold. As part of a readability pass over the building system, the names should describe their contents. Behaviour must not change.

The method walks staticConnectables and calls GetComponentsInChildren<T>() on each one. It adds every returned component to a list unless the component is already in ignores, then returns that list. The logic is fine, but the names comp, t and t2 make a reader work out what each one holds. I am renaming them to result, components and component. The other option is to rewrite the loop, for example with LINQ, but that changes the form as well as the names, and this pass is only about clarity. While reading, I notice that ignores is never filled inside this method, so the Contains check never skips anything. I am leaving that as it is and noting it for a separate look.

This is a pure rename of locals, so no callers or signatures change. A test should pin down the current behaviour. Given several static connectables with nested T components, the returned list should contain every component, in the order of the connectables and then the order GetComponentsInChildren returns them, with duplicates kept.